In the package-loading path of AlIndexer, the local names mislead. The list called `changedFiles` also holds the parsed files of unchanged packages, and a comment has to explain that. `vPath` suggests a virtual path, but it often holds the real path of an extracted file on disk. DryRunIndexer has similar problems: a terse `table` and a `source2` that sits next to an outer `source`. I want names that say what the values are, so readers don't need to be warned, with no change in behaviour.

In AlIndexer, each `.al` entry of a package goes through the same steps. If there is a package folder and the entry resolves inside it, the source is written there, marked read-only, and the extracted full path is used. If the entry falls outside the folder, the write throws, or there is no package folder at all, the path becomes `appPath!fileName`. The entry is then parsed, and non-null results are collected. After the loop, the collected list goes to `toIndex` when `isChanged` is true, together with a new hash entry. Otherwise it goes to `forSymbols`. So the list is simply "parsed files", whatever the change status. That is why the old comment had to apologise for the name `changedFiles`. `vPath` is also wrong in the common case, because it holds a real disk path whenever extraction succeeds.

I'm renaming the two locals to `parsedFiles` and `filePath`, and shortening the comment to say only that unchanged packages feed the symbol table. I considered splitting the list into two and choosing one up front based on `isChanged`. That adds branching for no gain, since the routing already happens in one place after the loop. A rename is the smallest honest fix.

In DryRunIndexer, `table` becomes `symbolTable`, and the loop variable `source2` becomes `content` so it no longer looks like a sibling of the outer `source` object. The `virtualPath` name stays, because there it really is always the `!`-joined path.

These are local renames only, so there are no callers to update. Existing tests should pass unchanged. It is worth confirming that one test checks unchanged packages reach only the symbol table, and that another checks the fallback `appPath!fileName` path when extraction is skipped.